Three level bugs need fixing. When a level asks for as many regular passengers as there are seats, special passengers such as the kid get no seat. Reaching two or three stars plays a one-star clip instead of the matching sound. Skipping the walk-out at level end ignores trash still in the plane, so the end-of-level trash counter and penalty come out wrong.

When seats are set up, `passengerCount` is capped at `freeSeats.Count`. Special passengers are seated afterwards, so a full count leaves them nowhere to sit. I'll cap at the free seats minus `Settings.level.specialPassengers.Count` instead. With one kid on a 16-seat level, that should give 15 regular passengers and one special. In the star-sound switch, cases 1 and 2 index `references.oneStarGained` using the length of the two-star or three-star array. That picks the wrong clip, and it can index out of range whenever the one-star array is shorter than the array whose length is used. Each case should index its own array.

The fast-end coroutine runs its loop and then waits 4 seconds without dropping any leftover trash. Only the normal walk-out does that, so the counter and the no-trash flag can be wrong after skipping. I'll add a loop that calls `EndDropTrash()` while `trashInPlane` is not empty. This relies on `EndDropTrash` removing an item each call, otherwise the loop never ends, so I still need to check that. Tests should cover three things: the 15-plus-one seating, the matching clip for two and three stars, and a fast end with one loose item. That last case should show "1" on `trashCounter` and leave `noTrashAtTheEnd` false.